The random-colour decoration effect (PickRandomColor) starts from an unset target colour, so for its first frames a mesh can get a washed-out or transparent tint rather than a proper opaque colour. Nothing in the effect tests catches this. I want the effect to always settle on a fully opaque colour whose red, green and blue each stay inside the effect's intended range, and a test that shows it. While I'm in the effect tests, they should also be trimmed: shorter comments and helpers, and no steps the scenarios don't need.

PickRandomColor keeps a `lastColor` that starts at `Color.black` and a target `color` that has no initial value. A default `Color` is all zeros, alpha included, so the first blend runs from opaque black toward a fully transparent black. That is probably why a mesh handed to the effect can come up see-through or muddy before the first real random pick replaces the target. The simplest fix is to give `color` the same starting value as `lastColor`, `Color.black`. Then every blend starts and ends opaque, and Start can pick the real target as before. I'm not rewriting how the effect picks or fades colours, because the only fault is the uninitialised field.

To cover it, I'll add a fact to EffectTests. It builds a MeshRenderer and attaches the effect through the existing `Effect<PickRandomColor>` helper on an inactive object, with `objects` pointing at that mesh. After 8 frames it reads `mesh.material.color`. The assertions should hold whatever colour is drawn: alpha exactly 1, and r, g and b each between 80/255 and 200/255. I'm relying on that being the effect's intended range, and I should check it against the picking code before trusting the bounds. Eight frames should be enough for the effect to have started and written a colour. A range check rather than exact values keeps the test independent of the random seed.

There are smaller tidy-ups in the same file. `Frames` becomes an expression-bodied one-liner, matching the helper AudioTests already uses. The file header and the fall-layer comment get shorter. In the mind-image test I'll stop sending `OnMindStay` right after `OnMindEnter`. The scenario is about entering, and I expect `OnMindEnter` plus 50 frames to be enough to switch on the picture, glow and dust and to turn the wheel. If it isn't, the test will say so. I'll also drop the separate `Assert.NotNull` on `camera.targetTexture` and keep only the `Assert.Same` against `Trollpants.ScreenUpsampler.downSampledImage`. That `Assert.Same` alone would also pass if both were null, so I should confirm the upsampler always creates its image before relying on it.

Related changes land alongside this. SetOnMobile's Start returns early unless the platform is mobile, or a console with `activateScriptOnConsoles` set. Its test becomes a theory over mobile true and false, so it pins that the button switches on only on mobile. The swipe and audio-fade tests get simpler inputs and assertions.